On a version 123 card, the Write button in the card settings window does not track the network fields properly. After connecting, untouched subnet mask and IP mask values should leave Write disabled, because nothing needs writing. Changing any octet should enable it. When Write is pressed with edited subnet, IP mask, network flag, network number and skip-VID values, every value should reach the card and be confirmed on read-back. The user should see exactly one success message and no "did not Upload" complaint.

When the configuration form reads a card newer than version 114, it builds the subnet string through GetSubNetString and the IP mask string through GetMyIPString. It fills the octet boxes from those strings. As far as I can tell, it never records the read values as a baseline. LastSubnetMask and LastIPMask exist, but nothing sets them from CheckSubNetMask and CheckIPMask at read time. Check_Write_Button therefore compares the current octets against empty or stale baselines. Write probably looks dirty straight after connecting. The read-back check after a write may also compare against the wrong value and report a failed upload.

The fix is to set LastSubnetMask.Text to CheckSubNetMask right after GetSubNetString, and LastIPMask.Text to CheckIPMask right after GetMyIPString. That way the baseline is exactly what was read from the card. I could rebuild a baseline inside Check_Write_Button from the octet boxes instead. That fails because the boxes are what the user edits, so the baseline has to come from the read. Once the read sets the values, Check_Write_Button and the write path both need a look to confirm they use these baselines and compare whole strings.

I want two tests. The first connects, calls Check_Write_Button, and expects Write disabled. Then it changes SubNet3 and expects Write enabled. The second uses a version 123 card and edits a subnet octet, the last IP octet, UseNet, NetNumber and SkipVIDError. After Write, it checks that the card holds 255.240.255.0, 192.168.1.60, netflag 1, netnumber 4660 and skip 1. It also requires exactly one "Successfully Wrote Parameters" message and no "did not Upload" message.